The interactive exam presenters for binary and multiple-choice tests use meaningless local names: the section lookup table is called "mydt", the answer row being built is "myrow", and the question row being looped over is "mydr". In the method that saves answers, "mydr" and "myrow" sit side by side and are easy to confuse, which makes the answer-saving code hard to review. Each local should say what it holds: the section, the answer, the question. The sibling presenters use the same names, so they should be renamed the same way. Behaviour must not change.

The presenter loads the exam, then asks the model for the questionnaire section with GetQuestionarieSection, passing true or false depending on whether the view's QuestionaryID is 10. The result goes into a DataTable named mydt. Row 0 of that table supplies the short instructions, the time limit (10 minutes when tiempo_minutos is null), and the columns-per-row value, which falls back to the question count divided by six and truncated. Later, the answer-saving method loops over dtTest with a row named mydr, builds a new row named myrow from GetExamAnswer(-1), and fills it from the view's GetValueAnswer result.

Nothing is broken. The trouble is reading it. The method already has dt, dt_questions and dt_answer, so a fourth table called mydt says nothing about which lookup it came from. The answer loop is worse. mydr is the source question and myrow is the target answer, and the two names differ by only a couple of letters. A line like myrow["id_preguntas_prueba"] = mydr["id_preguntas_prueba"] only makes sense after checking both declarations. So I'll name them by role: dtSection for the section table, drQuestion for the loop row, and drAnswer for the row being added. The dr and dt prefixes match the style the file already uses with dt and dt_questions.

The code also suggests bigger clean-ups. The section lookup and the null-time default are nearly the same across the binary-and-open presenter and the instruction presenters, and the RowsPerColumn fallback is shared with the binary-and-open presenter. A shared helper is tempting. But the copies already differ: the instruction presenters store -1 for a missing time instead of 10, and the sources of QuestionaryID are not consistent. This presenter uses the view's value for the section lookup and the presenter's value afterwards. Merging them would force decisions about behaviour. Any questions about those differences deserve their own look and should not ride along with a naming pass. So this stays a rename only, and every condition, default and call stays exactly as it is.

Edge cases for a rename are about scope. I need to check that no dtSection, drQuestion or drAnswer is already declared in these methods or as a field that the new local would shadow. drQuestion is a foreach variable, so it must never be assigned; it isn't. drAnswer is declared at method scope and reassigned on each pass of the loop, just as myrow was. The try/catch around the binary and multiple-choice branch still sets intResSel to 0 on error and still adds the row afterwards. Only rows where ModelUtils.ParseInt gives a value above 0 get added, as before. Column-name strings like "isBinary" and "id_tipo_pregunta" are data keys and must not be touched.

The other presenters need the same treatment so the names stay consistent: the binary-and-open exam presenter, and the numeric and multiple-selection instruction presenters, where mydt becomes dtSection. Some of those declare the table outside the row-count check, so the rename has to follow each declaration to where it lives. I'll build afterwards to catch any missed reference. A leftover old name would fail to compile rather than slip through silently.

Tests should show that behaviour is identical, not check the names. For saving answers, a test should check that a question with no answer, or one that can't be parsed, adds no row. A binary answer that matches the localized true letter for its question type should store 1, and anything else 0. A multiple-choice letter should go through GetValueFromLetter. For loading, a test should cover a null tiempo_minutos giving 10 minutes, and a null columnas_por_renglon with 13 questions giving 2.